Requests that carry non-ASCII text, such as accented names or non-Latin scripts, can reach the server garbled. The body is sent with the platform's default encoding, while the content type is JSON and the code decodes answers as UTF-8. Request bodies should arrive as valid UTF-8 JSON on every platform.

Right now the request method logs the URL and the serialized request. It then turns the string into bytes with Encoding.Default and sends them with a Content-Type of "application/json". The comment next to it already notes the mismatch: answers are decoded as UTF-8, but bodies use Encoding.Default. That encoding depends on the runtime and platform. Under some runtimes it is a legacy code page, so any character outside ASCII gets encoded in a way a JSON server reading UTF-8 cannot parse. Pure-ASCII payloads behave the same either way, which probably explains why this went unnoticed.

The fix is to encode with Encoding.UTF8, so the body matches the declared JSON type and the decoding of answers, and to update the comment. I'm not changing the header to name a charset. UTF-8 is the JSON default, and that fix is separate. A test should send a payload with multi-byte characters and check the bytes are the UTF-8 sequence.